The news-parsing code in FGameDB is hard to read because its local variables are named after the wrong things. The value read from the "s" attribute is called store, "gm" is gameName, "vh" is version, "bt" is androidPath and "lip" is iOSPath. Anyone editing it is likely to wire a field into the wrong FNews slot. The ad-info version check uses newNewVersion, and DBGameInfo has the same name plus a terse val. I want these names to say what each value actually holds. Parsing behaviour must stay exactly the same.

The news loop in FGameDB reads each node's attributes one at a time. It takes "i" and "o" as integers, then "t" as an optional title, and the node text as the body. After that come "tn" for the news type and a link type, then "s", "gm", "vh", "iu", "xu", "bt" and "lip" as optional strings that default to string.Empty. All of this goes into the FNews constructor in a fixed order. The logic is sound, but the locals are misleading. store, gameName, version, androidPath and iOSPath describe none of the data that lands in them. The positions they fill in FNews correspond to scenario, game mode, vehicle, button text and a local image path. aID, ordNr, txt, txt2, imageUserPath and linkUserPath are vague rather than wrong, but they also make the constructor call hard to check by eye.

The cause is plain naming drift. Nothing is miswired today, because the arguments go to FNews in the right positions. The risk is the next edit. Someone who sees version or androidPath will reasonably assume the wrong meaning and either reuse the value or reorder the call. So I'm renaming the locals to id, order, title, mainContent, scenario, gameMode, vehicle, imageUrl, externalUrl, buttonText and localImagePath. The attribute keys in the XML are terse codes, so I'm not touching them. They are the wire format, and changing them would break existing data. I'm also renaming anews to news.

While I'm in those blocks I'll drop the (string) casts on nameNode.InnerText. InnerText is already a string, so the cast does nothing but add noise. I considered folding the seven near-identical "read optional attribute" blocks into a helper. That would be a structural change, though, and I want this one to be purely cosmetic so it can be reviewed at a glance. A helper can come separately if it's wanted.

The version-check code gets the same treatment. In the ad-info parse in FGameDB and in DBGameInfo's parse, newNewVersion becomes newVersion. The comparison with CompareTo and the later assignment to m_AdInfoVersion or this.Version stay as they are. In DBGameInfo, val becomes value. value is a contextual keyword only inside property setters and event accessors. This parse is probably an ordinary method, but I'll confirm that the code isn't inside a setter before relying on it compiling. The comments around these lines describe behaviour that isn't changing, so they stay.

For edge cases, nothing should move. The order of arguments to FNews must be identical after the rename, and that's the one thing to double-check carefully. It's a thirteen-argument call where two adjacent strings being swapped would compile silently. Missing or empty attributes still fall back to string.Empty. A non-numeric "i" or "o" still throws out of System.Convert.ToInt32. The ad list is still kept when the new list is empty. These renames are all local to their methods, so no other file should need edits. It's still worth a quick search in case any of the old identifiers appear in comments elsewhere.

A test should pin the mapping rather than the names. It should feed a news XML node with distinct values in every attribute, "s", "gm", "vh", "iu", "xu", "bt" and "lip", plus "t", "i", "o" and body text. Then it should assert that each FNews field holds the matching value. That catches any accidental argument swap. It should also cover a node with those optional attributes absent, to confirm they come through empty. For the version checks, it's enough to parse the same version twice and confirm that the second parse is skipped, and that a changed version is applied.